When a channel is added to the render settings after the render-operation manager has been constructed, a single-plane render request for that new channel fails. Only the channels present at construction time have a place to store their per-plane operations. The same gap can affect the code that invalidates a channel's operations when one of its properties changes. Channels added later should render and be invalidated exactly like the original ones, without recreating the manager. Users routinely add channels to an open view, so this matters.

The constructor fills `_intermediateChannelRenderOperationsLists` with one empty Hashtable per index from 0 up to `_renderSettings.Count - 1`, and nothing else ever adds entries. When a single-plane request misses the cache, a `SingleRenderOperation` is built and the code casts `_intermediateChannelRenderOperationsLists[location.ChannelStep]` to a Hashtable and calls Add on it. For a channel appended to the render settings later, that lookup returns null, so the Add throws. The property-change handler has the same weakness. For any property other than "IsDisplayed" or "DisplayedChannelCount" with a real `channelIndex`, it casts the entry and iterates its `Values`, which fails on a missing table.

I could rebuild the tables whenever the channel count changes, but that means hooking collection-change notifications and deciding what to do with existing entries. Creating the table lazily is simpler and local. Just before the Add, if the outer table does not contain that `ChannelStep`, I put a fresh Hashtable there. In the property-change handler, I treat a channel with no table as having nothing cached to invalidate and skip it. That is correct, because no operation can exist without having gone through the creation path. The constructor loop stays as it is, and the comment on the field and in the constructor should describe the new behaviour.

Removed channels and index shifting are outside this change. Stale tables for removed indices would probably still need a look. A test should add a channel after construction, request a single plane for it and expect an operation instead of an exception. It should also fire a property change on a new channel that has never been rendered and expect no error. Finally, after rendering the new channel, a property change on it should invalidate its cached operation.